In level 1-1 and the other level scenes the host builds, several dialogs have nothing behind them. The tutorial never shows: there is no hint, no drag area and no highlighted weapon button to press. The level's store after a wave has only its free-ammo button, with no ammo items to buy, no way back and no way to play on. The trial pack offer from the result panel has no panel to open. These dialogs should appear and respond to taps the way the game expects, so a level can be played through them and tested like pause, revive and help.

Today the level scene builder wires the camera, GameControl, the HUD, pause, revive and then the result panel. Inside the result panel the store gets its free-ammo button and its links to GameControl and the result handler. After that come the unlock and rating panels. Nothing is assigned to control.gameTeachHandler, the store's GameStoreScripts slots stay empty, the store has no back or play button, and result.gameTrialHandler is never set. The handlers probably reach for these fields as soon as their flow starts, so in the host the tutorial, the full store and the trial offer either do nothing or fail.

For the tutorial I want a separate builder step, Teach, that runs just before ResultPanel. The handler keeps two cameras, uiCamera_Game and uiCamera_Teach, so the overlay gets its own inactive UI root, "TeachRoot". The handler can then switch input between the game's camera and its own without the game UI taking the taps. The panel holds an info frame with a label, and FocusType[0] holds the drag area, drawn with the "teach_drag" sprite. It also holds three button focuses, one per screen size. Each is a button that sends OnTeachClick to the handler, which then presses the weapon button underneath. I could have hung the overlay under the game's root, but the two-camera fields point the other way.

The trial panel follows the same idea. It gets its own inactive "TrialRoot" camera, and the handler is given both resultCamera and trialCamera. It also gets the cost, coin and info labels and two buttons routed to onTrialKitButtonOK and onTrialKitButtonCancel. I only build the panel and route its buttons to those handler methods; the handler decides what happens when they are pressed.

The store gets three ammo slots. Each is a GunShopSubInfo with an ammo label, a cost label and a buy button that sends OnClickBuyAmmo to the store. The store also gets a back button and a play button; the play button goes into store.nextButton. The back handler's name, OnClikBack, is spelled oddly, but buttons call methods by name, so I must use the exact spelling the store class has. The same goes for the lower-case onTrialKit… names. One thing to check is that the arrays I index, GameStoreScripts, ButtonFocusSizeObj and FocusSizeObj, are allocated with at least three entries, since I fill indices 0 to 2. Only index 0 of FocusType and teachFocus is filled, so I should also check whether the tutorial ever asks for a later focus type in 1-1. The header comment of the scene file should list the tutorial and the store.

Outside the builder, the second row of LevelData.Weapon_ID_TO_Archievement_Master_ID currently has four entries, and I lengthen it. Once the store and tutorial start using weapon ids in that group, a lookup probably goes past the old row's end, so this needs to land together with the rest.

The dialog tests should pin down that the tutorial appears in 1-1 and that tapping the focused button reaches the weapon. In the store, each buy button, back and play must resolve to a live handler method. The trial panel has to open with its labels filled, and its two buttons must reach the handler. Tapping through GameObject.Find and UICamera.Tap, the way the revive test does, shows that the names and routing are right. A screen dump of the store would also catch a missing slot.